On the SecuenciaB form, the prefix check labelled "Secuencia Cita Transporte" actually checks the plain appointment sequence (SecuenciaCita). A bad transport-appointment prefix can get through, and users see errors blamed on the wrong sequence. The check should cover the transport-appointment sequence its message names.

`ControlaValidaPrefijo` runs a nested chain of `ValidaPrefijoEnSecuencia` calls. Each call takes a `LORSANIX.Secuencia_Class.Entidad` member and a label. The first call passes `Entidad.SecuenciaCita` with the label "Secuencia Cita Transporte". Every other call in the chain pairs its entity with the matching label, so this is probably a copy slip. `SecuenciaCita` and `SecuenciaCitaTransporte` are separate members, so the wrong sequence's prefix gets validated. I will pass `SecuenciaCitaTransporte` and keep the label, because the label states the intent and the rest of the chain follows that pattern. Renaming the label to fit the code would leave the transport sequence unchecked.

In the same pass, `Secuencia_ABC` is being changed to use `SecuenciaB_Class.Entidad` directly for Etiqueta Maestra and Bitácora. It no longer relies on `Secuencia_Class.EntidadB` values matching by number. That is the same kind of mismatch risk, fixed at its source. I still need to check whether `SecuenciaCita` is validated anywhere else, so this fix does not silently drop a check someone depended on. A test should confirm two things. An invalid prefix on the Cita Transporte sequence must be reported under that label and make `ControlaValidaPrefijo` return False. A problem only on `SecuenciaCita` must no longer show up under the Cita Transporte message.